The cached-settings accessor in the PXOAV pattern keeps its settings object in a local variable named `parser`, even though the object holds parsed settings and is not a parser. That name misleads readers about what is cached and returned. Rename it so the code reads accurately, with behaviour left exactly as it is.

The method reads a PXOAVSettings from the model under k_ModelProperty. If that entry is null, or its VersionId differs from the one on PatternSettings, the method builds a new PXOAVSettings from the pattern settings and copies the version over, because the constructor leaves it at 0. It then stores the entry through SilentSetPropertyValue and returns it. The local holding all this is called `parser`, but it is the settings object itself. Renaming it to `settings` matches its type and what the method returns. I'm keeping the scope to a pure rename. The null/version check, the version copy and the silent set stay exactly as they are, and so do the comments that explain them.

This fits a wider tidy-up of unclear local names across the pattern code, such as `theTheme`, `CpyRoot`, `cloned_object` and `child_type`. Those get clearer names too, and every use in each method has to change consistently. No new test is needed. The existing caching behaviour, where a cache hit happens when the version matches and a rebuild happens otherwise, should still pass unchanged.